The routine that reconciles per-drive video lists after an error report is hard to read. It relies on single-letter and abbreviated locals whose roles you can only work out by tracing the code: a throwaway string for the parsed index, one variable for "how many entries survive" and another for "how many to drop". The trimming helper's parameter is just as opaque. I want these names to say what each value means, with behaviour exactly as it is now, and I want the naming to match the sibling routine that handles seven drives, so the two can be compared side by side.

For each comma-separated error entry, the loop parses the first field and subtracts one to get errorIndex. It seeds count from drive1_List's entry at that index and copies that value into n before raising count to the largest list length among the other drives. When count is above 1, it checks drives 2 through 6 that have an entry at errorIndex. If every one of them has exactly n items, it decrements n. Otherwise it lowers n to the smallest length among them. It then calls RemoveSectionVideo on each drive's entry with n. That helper computes cou as list.Count minus Num and calls RemoveAt(Num) cou times, which trims the list to its first Num items. A null entity yields zero and nothing happens.

Nothing here is wrong behaviourally. The trouble is that n, Num and cou say nothing about their roles. In practice n is the number of entries every drive keeps for this section, and cou is how many get dropped. The temporary str exists only to feed int.Parse. Anyone comparing this routine with the seven-drive one has to map names by hand, and the two are already drifting apart. That one uses num, num1 and value where this one uses count, n and str.

So I'll inline the parse into errorIndex, rename n to keepCount, and in RemoveSectionVideo rename Num to keepCount and cou to removeCount. The sibling routine gets the same treatment: count for the running maximum and keepCount for the retained length. The code does invite something bigger, like folding drive1_List through drive6_List into an array and looping over them, or replacing the RemoveAt loop with a single RemoveRange. I'm leaving both alone. The array version would reshape both routines, and the other one also carries drive7_List. RemoveRange would be equivalent but is a behavioural edit I'd rather keep separate from a naming pass. One wrinkle is that keepCount starts out as drive1's length and only becomes the final retained length after the adjustment. The sibling marks that with a comment about the default per-drive count, and I think the name still fits its eventual role.

I don't want to change any edge cases. errorIndex can still come out negative if the field is 0, and int.Parse still throws on malformed input. Inlining str changes neither. In the equal-lengths branch, keepCount still drops by one. In the mismatch branch it still takes the minimum, and drives with no entry at errorIndex are still skipped, because ElementAtOrDefault returns null and the helper computes a removeCount of zero. The count == 1 path and the later pass over errors ordered by descending key stay as they are.

The parameter rename on RemoveSectionVideo only matters to callers that pass it by name. Every call here is positional, but other call sites in the project still need a look for named arguments. The sibling routine's rename needs the same care. Every use of num1 and num has to move together, or a drive's comparison could silently end up using the wrong variable.

A test should pin behaviour down rather than names. It should build drive lists for one section with varied lengths and cover four cases. When all drives are equal at length greater than 1, each list should lose exactly its last item. When one drive is shorter, every list should be trimmed to that minimum. When a drive has no entry at the index, the others should still be trimmed. A null entity should be left untouched. Running the same fixtures against the seven-drive routine would confirm that it matches too.